Card-type code for the domino game still refers to the old localization key type and the old text lookup call on the localization manager. The rest of the project is moving to one key type and one lookup call, and other call sites already use them. The card-type judgement, including its public method's return type, needs to use that same naming so the project builds cleanly. Winning hands must still show the right localized names.

CardTypeJudgeLogic has a public static GetCardType(int[] cards) that returns a LocKey. It checks the hand against the special types in a fixed order: IsSixGod first, then IsTwinSeries, IsBigSeries and IsSmallSeries. It returns the matching KEY_GAME5_WIN_TYPE_* value, or KEY_NONE if no special type matches. The string-returning wrapper logs an error and returns string.Empty when the card count is wrong. It also returns string.Empty on KEY_NONE. Otherwise it turns the key into text through RenteZo<LocManager>.GetInstance().GetLocText.

The localization layer now uses LanguageId as its key type and GetText as its lookup. Other files are being changed the same way. The PointGame win-text code uses LanguageId and GetText for the same four KEY_GAME5_WIN_TYPE_* keys, and UIGame11Player uses LanguageId.KEY_GAME4_SITDOWN_MONEY_NOT_ENOUGH. Because of that, this file has to switch its return type, every enum reference and the lookup call. I'll keep the order of the checks and the KEY_NONE fallback exactly as they are. A type alias or a wrapper around the old name would only keep two vocabularies alive. Any callers of GetCardType that store its result as LocKey need the new type too, and I still need to search the project for them.

One thing a test should pin down is that each special hand still maps to the same key as before. Another is that a hand with no special type still gives an empty string. A third is that the text this class produces is identical to what the PointGame code compares against. That code matches win types by comparing localized strings, so both sides must use the same lookup.